The ReadValue and SaveChanges methods in this float field, and in the other meta field controls, declare a throwaway integer only to hold the computed stream position for one line. This clutters simple code. It should be tidied across these controls without any change in what gets read or written.

Right now ReadValue declares `int i` and assigns the base-plus-Offset expression to it. The base is the selected tag's MetaOffset when seekOffset is -1, and seekOffset itself otherwise. It then copies i into br.BaseStream.Position and reads a single. SaveChanges does the same with bw before writing val. The local is never used again. I'll assign the expression straight to BaseStream.Position. That expresses the same conditional and sum without a temporary. I'm keeping the ternary as it is rather than pulling it into a shared helper on the base class. A helper would touch more than this cleanup needs, and every sibling control repeats the same inline form.

The expression is still an int sum, and it converts implicitly to the long Position exactly as the int local did. So the resulting position does not change. The same edit goes into the string-index, ident, float, int and uint controls. In the ident control, i is also reused for the FindTagIndexByID result, so that needs its own clearly named local. A test should confirm that reads and writes land at MetaOffset+Offset when seekOffset is -1, and at seekOffset+Offset otherwise.